When a player buys or equips a separate hair back in the closet, it looks right until the game restarts. After reloading, the hair back that came with the hair shows up again in its place. The chosen hair back should still be worn after a restart, and the default should stay hidden.

On load, EquipItemDictionary restores the saved items slot by slot through LoadNowEquipItem: hats, hair styles, hairs, shoes, and so on. There is no pass for itemHairBacks. After a restart, the hair's own back is probably the one that shows, and the saved hair-back choice is dropped. I want to load itemHairBacks right after itemHairs, so that a saved hair back takes the place of the one the hair brings. Before loading, I clear the existing backs with HideAllHairBacks, but only when some item in itemHairBacks has NowEquip set. If no hair back was ever chosen, the hair's default back has to stay visible, so the clearing must not run in that case.

The test covers the full round trip. It opens the closet, adds money, selects the HairBack kind, shows item 3 and purchases or equips it, then opens the closet again as a restart. It then asserts that HairBack_Short is active and HairBack_Middle is not. That checks both that the saved part is restored and that the hair's default back is hidden.